The level-scene tests only check which windows are open. They never check that the stamina counter shows a full "60/60" on arrival. They also never check that the unit-selection screen opens a single military list. A duplicated list or a wrong counter would pass unnoticed. Both should be pinned by assertions on what the player actually sees.

Right now the arrival test asserts only that the scene is SceneLevel, that [UILevelWindow] is present and that no [Dialog] is showing. The picking test compares the guide and group windows before and after clicking SelectUI/MilitoryList/Item1, Item2 and BottomRight/StartGame. Neither looks at the content the player sees. I want to assert through Screen(), as the neighbouring tests now do, rather than by querying Engine.LiveObjects for specific objects. That keeps the checks about visible output and away from object names.

For stamina, I expect a fresh save to show topRight/Stamina/Count as "60/60". I assume a full counter is the default, which I should confirm before relying on it. For the list, the "#N" clone numbering used in paths like ShopItem(Clone)#1 suggests a second instance would appear as MilitoryList(Clone)#2. So I assert that it is absent before any clicks. If a second list existed, the clicks by path could hit the wrong one, which makes this a precondition for the rest of the test.